Users who have no bypass entry configured are still treated as if they do, or are wrongly put through the creator check, because the config lookup returns an empty list instead of null. Editing records created by someone else should run the ownership and active-user check only when there is truly no bypass config, and this should hold consistently across the models.

When the updater differs from the record's CreatedBy, this model calls DTO.Config with a query for the ExpertiseLevel bypass setting keyed by UpdatedBy. It runs the UserData lookup only when that result is null. DTO.Config probably returns an empty list rather than null when nothing matches, so this branch seldom or never runs for users without the setting, and the creator check is skipped. Most of the sibling models have the mirror bug: they use `!= null` to mean "bypass exists" and return early even on an empty result.

The fix is to treat null and an empty list the same way. Here the condition becomes null-or-Count-zero, and the sibling models get the matching form: null-or-Count-zero where they tested `== null`, and not-null-and-Count-above-zero where they tested `!= null`. I considered making DTO.Config return null on no rows, but other callers may depend on the list, so I am fixing each call site instead. The unshown models with the same pattern still need a look. A test should cover three cases: a null result, an empty list, and a non-empty list. Only the non-empty list should bypass the check.